Breaking the core block of an inactive portal should remove only that core and clear its portal record. Whatever stands above it, such as a stone block, must stay where it is. Players should not lose unrelated blocks when they take down a dead portal.

The portal test already covers the earlier breakage. Afterwards one amethyst ore is back in the item package, the cell above the core is Air, and the neighbour's metadata is 0. What it never checks is a second removal on the now-inactive core. The removal path probably still treats the cell above the core as part of the portal and clears it, whatever is there now. It may also leave stale portal info behind. I still need to look at how the block remover decides what belongs to a portal before I change it. The rule should depend on the portal being active, not on the block's position.

To pin this down I am extending the same test rather than writing a new one, since it already builds the inactive state. I put Stone above the core and call RemoveBlockAt on the core. Then I assert the Stone is still there and that Info for that position returns null. The test keeps its final AssertNoException check.